On Mono, the product add/edit form can close as soon as Save is pressed, even when its own field checks then fail, so bad data is lost or the user is thrown out mid-edit. Save should close the form with OK only once every check has passed.

Today btnSave_Click calls IsDataValid(this.panel1, true) and returns if it fails. Otherwise it runs further checks and, when one fails, resets DialogResult to None. On Mono, setting DialogResult to OK raises the closing events right away. The cause is that IsDataValid sets OK before the later checks in btnSave_Click have run, so the form can be gone before those checks decide anything. Under .NET the close waits until the handler finishes, which is probably why this only shows on Mono.

I don't want to rework IsDataValid, because it is probably shared with other forms. Instead I set a field while it runs and override OnFormClosing to cancel any close raised during that window. I use |= so that a cancel set elsewhere is not cleared. I clear the field before acting on the result. Because any OK set inside IsDataValid can no longer close the form, I set DialogResult = OK explicitly at the end of btnSave_Click when isvalid holds and no message is pending. A test should check that invalid input keeps the form open and that a valid save closes it with OK.